In the MudBlazor JSON serialization context, the method that builds type metadata for `ErrorEventArgs` names its local type-info variable `jsonTypeInfo0`. The trailing digit is unclear and out of step with how the rest of the type-info code probably reads. That makes the method harder to scan and compare with its neighbours, and it adds noise when reviewing this code. The variable should get a plain, consistent name. Serialization of `ErrorEventArgs` must behave exactly as it does today: the same metadata, the same number handling and the same originating resolver.

`Create_ErrorEventArgs` first calls `TryGetTypeInfoForRuntimeCustomConverter` and declares its out variable as `jsonTypeInfo0`. If that call fails, the method builds a `JsonObjectInfoValues<ErrorEventArgs>` with `ErrorEventArgsSerializeHandler` as the serialize handler. It creates the info through `JsonMetadataServices.CreateObjectInfo` and sets `NumberHandling` to null. In both branches it then sets `OriginatingResolver` to `this` and returns the variable. None of that logic is wrong. The only issue is the name. The `0` suffix suggests there are other numbered variables nearby, but this method holds only `options`, `objectInfo` and this one local.

I want a pure rename to `jsonTypeInfo` at every use: the out declaration, the assignment from `CreateObjectInfo`, the `NumberHandling` line, the `OriginatingResolver` line and the return. A broader restructure, such as pulling the shared pattern into a helper, is out of scope and would change more than the naming problem calls for. The new name doesn't collide with anything else in the method. The public `ErrorEventArgs` property and the cached `_ErrorEventArgs` field keep their names, so callers are unaffected. Whether other `Create_` methods in this context use numbered locals the same way still needs a look. If they do, they should probably follow the same rename so the file stays uniform.

Since this is a rename with no change in logic, the main check is that the project still compiles. A test should then confirm that serialization is unchanged. Getting the `ErrorEventArgs` type info from the context should return an instance whose `OriginatingResolver` is that context and whose `NumberHandling` is null. An `ErrorEventArgs` should also serialize to the same JSON as before.